When the subbranch list fills every slot, with no blank entry after the last code, the branch filter comes out unfinished. The IN-style list for head-office subbranches (lcBranchidentry) and the list for subbranch codes (lcBranchack) never get their closing ")", so the SQL built from them is malformed and the register fails. The same should work whether or not the array ends in empty slots. A list like "3BB1,3BB2" should filter the same as "3BB1,3BB2,". Registers that share this branch-list logic should behave the same way.

Today the loop over loLdcommon.gaSubbranchho adds each quoted code to lcBranchidentry. It then looks at the next slot, but only when laco + 1 is still inside the array. If that slot is non-blank it adds a comma. If it is blank it adds ")" and breaks. The last element never passes the bounds test, so neither branch runs and the string ends on a bare quoted value with no closing parenthesis. The list closes only when a blank slot follows a real code. A full array, such as one built from "3BB1,3BB2" with no trailing comma, leaves the parenthesis open. The gaSubbranchcode loop that builds lcBranchack has the same nesting and the same gap.

The fix is to treat "there is no next element" the same as "the next element is blank". I combine the bounds check and the non-empty check with a short-circuit && so the index is never read out of range. Everything else falls to the else, which closes the list and breaks. I prefer this to appending a ")" after the loop, which would need its own guard against closing twice when the break already ran. The single condition keeps the rule in one place and matches the comment about blank trailing slots. A trailing blank still closes at the same spot, so existing callers see no difference.

The same nested pattern sits in other register builders and should get the same treatment. These include the OR-chain that ends with "1=0)" and the multi-list builder for lcBranch, lcAltfilter, lcFilter and lcAltfilte. A test should run the same filter with "3BB1,3BB2," and "3BB1,3BB2" and expect identical rows. A single-entry array also reaches the else on its first pass, and it deserves a check too.